The fallback target search in the hostage code uses meaningless local names (num, num2), which makes the closest-ped loop hard to read and review. Rename them so the loop is self-explanatory, with no change to which ped gets chosen.

The fallback loop walks fallbackPeds and skips anything IsValidTarget rejects. For each remaining ped it measures Ped.Position.DistanceTo against the candidate and keeps the candidate in target whenever that distance is strictly below the best so far, which starts at float.MaxValue. The logic is fine, but the names num and num2 hide what the values mean. The comment above the loop promises "strictly closest, earlier entry wins on ties", and a reader has to decode the variables to check it. I am renaming them to bestDistance and distance. I am leaving the Portuguese inline comments alone.

I am deliberately not switching to a LINQ OrderBy/First or a <= comparison. Either could change tie-breaking or allocation behaviour, and this is purely a readability pass. The strict < must stay so the earliest ped still wins on equal distances. Because the change is a rename only, behaviour is identical. Existing tests, if any, should still check that the nearest valid ped is picked, that invalid peds are skipped, and that ties go to the earlier list entry.